Getting a component instance from the render helper doesn't work. The call waits for the component to be rendered before it hands back the fragment, but the fragment can't be rendered until the caller has it. So every call stalls for the full timeout and returns a null instance. Callers need the fragment right away, and they need to be able to get the live instance once that fragment has rendered.

Right now `GetRenderFragment` is async. It builds a `RenderFragment` that fills in `comp` and completes `tcs` when the component is actually created. Then, before returning anything, it awaits `tcs.Task`, guarded by a five-second `CancellationTokenSource` that forces the result. That is circular. The fragment only runs after the caller receives it and puts it in a render tree, and the caller only receives it after the await finishes. In practice the timeout always fires and the caller gets a fragment plus a null `comp`. Lengthening or removing the timeout would only turn this into a hang.

I'll make the method synchronous and return the fragment immediately, paired with a `Task<Comp?>` that finishes once the instance exists. I'll move the existing wait into a local async function, `WaitForComp`, keeping the same timeout registration, disposal and null fallback. Returning a tuple keeps the shape close to what callers already deconstruct, and it avoids adding a callback parameter.

One subtlety: the local function runs synchronously up to its first await, so the five-second timer starts at the call, not when the caller begins awaiting. A caller that waits too long before rendering still gets null. Because the return type changes, every caller still needs a look: it must render the fragment first and only then await the comp task.

A test should render the returned fragment and check that the awaited comp is the rendered, non-null instance. It should also check that an unrendered fragment yields null after the timeout, with no exception.